The DOP reported from this receiver's binary position data is five times too large. Byte 89 carries HDOP × 5, but the parser passes that value straight into HDop, PDop and Pdop. Users and downstream quality checks see inflated dilution-of-precision figures. These values should come out in true DOP units.

The NAV-DOP block reads byte 89 of m_bzPTData, casts it to double and assigns it unchanged to both Msg.DOP.Data.HDop and PDop. Msg.Pdop.Data is then copied from PDop. The comment says the byte is used unscaled. Because the field actually encodes HDOP multiplied by 5, every consumer gets a value five times too high. The fix is to divide by 5 at the single point of assignment. Pdop.Data is copied from PDop, so it picks up the correction without its own edit. I'm keeping the reuse of the one byte for both HDop and PDop, since nothing else in this block supplies a separate PDOP. I'll correct the comment so it states the scale.

The division has to be floating-point. The double cast must come before the divide, otherwise integer division would lose precision. A raw value of 0 still gives 0. A test should feed a known byte, say 12, and check that HDop, PDop and Pdop.Data all read 2.4. The GetNew flags should still be set.